The Impale attack's targeting code is hard to read. Its locals have throwaway names like `dor`, `ii`, `cc`, `bb`, `fwdd`, `arc`, `arcc` and `bux`, and several expressions are wrapped in parentheses for no reason. The same loop shapes appear in the blade, bludgeon and shared melee attack code, which are being cleaned up in the same way. I want Impale's door and enemy loops to use descriptive names so the range, line-of-sight, cone and kill-versus-cripple logic can be read and compared across attacks. Gameplay behaviour must not change at all.

Right now `AttackExecute` in Impale runs two loops. The first goes over `targetting.doors`. For each door it checks distance against `currentWeapon.getRange()`, then raycasts toward the door and requires the first hit to be that door. It then flattens the offset to the horizontal plane, normalizes it, and compares its dot product with the normalized forward vector against `getSpread()`. On success it plays `hit1Audio` and calls `damageDoor(3)`. The second loop does the same range and ray checks for `targetting.targets` but gates on `getAimSpread()`. It spawns a spatter decal facing the flattened offset. If the dot exceeds `(1 + getAimSpread()) / 2` it kills the target, and otherwise it cripples twice. Each enemy hit also spends 1000 energy.

The logic is fine. The problem is that it is written with names like `bb` for distance, `ray` for a RaycastHit, `fwdd` for the ray direction, and both `arc` and `arcc` for the flattened offset and its normalized copy. `cc` holds the Injuries component. Because the kill threshold and the decal orientation depend on which of `arc` and `arcc` is used, those names make the code easy to misread. The decal uses the unnormalized one, and the dot tests use the normalized one.

I'm doing a pure rename, not pulling Impale onto the shared `doorAttack` in MeleeAttack. Impale derives from `Attack`, not `MeleeAttack`. It uses a different damage amount of 3 against 1, and it uses the weapon's spread and range directly instead of `determineAngle`/`determineRange`. Merging them would change behaviour or need new hooks, and that is a separate decision. For the same reason I'm not collapsing `flatOffset` and `flatDirection` into one variable. The decal's `forward` is assigned from the unnormalized `flatOffset`, and keeping both names makes that explicit. I'll choose names that match what the sibling blade, bludgeon and melee files are getting: `door`, `target`, `targetsInjuries`, `distance`, `hitInfo`, `direction`, `flatOffset`, `flatDirection`, `splat`. That way the three code paths read alike. I'll also drop the redundant parentheses around `Resources.Load("Spatter")` and around `targetting.doors`/`targetting.targets`.

Edge cases to watch are purely about not changing semantics. Every place that used `arc` must become `flatOffset`, and every place that used `arcc` must become `flatDirection`. This matters in the inner kill test and in the decal orientation, where swapping them would subtly alter things. `cc.Kill()` and both `cc.Cripple()` calls must map to the same Injuries instance. The `Physics.Raycast` out parameter must still be the one compared against the target transform. Existing quirks stay as they are and are outside this cleanup. Examples are the unused `direction` after the ray and the door loop ignoring the raycast's return value.

Nothing else in this file needs to change. The other attack classes are being renamed the same way in parallel, so consistency there should hold. I should probably grep for any remaining `arcc`/`bux`/`ii` uses elsewhere in the project to finish the sweep.

Since this is a refactor, a test should pin down unchanged outcomes. A door within range and spread should take exactly 3 damage. An enemy near dead centre should be killed. An enemy inside the aim spread but below the midpoint threshold should be crippled twice. The spatter should be placed at the target with its forward along the horizontal offset. Energy use should stay at 1000 per enemy hit. Compilation alone will catch most mistyped renames, but these checks guard against an `arc`/`arcc` swap.